When a mesh topping goes onto a popsicle, the topping does not show up once its particle clip has finished playing. The wait before it appears is wrong and depends on the clip's frame rate. The topping should appear as soon as the clip has played, so the visuals stay in step.

The coroutine sets the particles on meshRenderer and sauceRenderer. It then waits for the AnimationSprite's rate divided by its length before tweening "VFXAmp" to 1 on the popsicle's material at ToppingIndex - 1. That quotient is not a duration. For a one-second clip at 30 frames a second it waits 30 seconds, and the wait grows with the frame rate. The comment beside it just repeats the wrong formula. The particles' lifetime is the clip's length, and the clip's length is already in seconds, so I will wait for the length alone and update the comment to say why.

I will leave the ToppingIndex - 1 indexing alone. A test should set the mesh topping clip's rate to 30. It should then run frames until Popsicle.OnToppingAdded fires, run about 90 more frames, and check that VFXAmp on material 0 is 1. Finally it should restore the original rate.